When the amounts in a batch or file add up to more than the int range, the batch and file control totals overflow and the generated payment file gets wrong totals. The totals should stay correct for large batches and files, so bank validation does not fail.

Each entry's Belob is parsed with Convert.ToInt32 and added to batchTotal. batchTotal and fileTotal are both declared as int. A single amount fits, but a batch with many large payments can push the sum past Int32.MaxValue (2147483647). In a default unchecked context that addition probably wraps silently, so the control totals come out wrong with no error raised.

Widening batchTotal and fileTotal to long fixes the accumulation without touching the per-entry parse. A single amount above Int32.MaxValue still throws in Convert.ToInt32, as before. I am rewording the comment so it no longer says amounts are summed in an int and states that per-entry limit accurately. Wherever batchTotal is carried into fileTotal, or either total is reset or formatted into a control record, that code needs a check that it takes a long and that padding or width still fits. A test should build a batch whose amounts sum past Int32.MaxValue and assert the exact batch and file control totals.